In RegisterEnumTypes, the local EnumerationMap is called "handler" and the loop variable is "r". Neither name says what it holds, so the registration code reads as if it dealt with some kind of event handler. Clearer names are wanted so the method is easier to follow and maintain.

RegisterEnumTypes builds an EnumerationMap from the resolved IExtensionTypes, the schemas and the resolved IExtensionResources. It registers that map as a Unity instance. It then walks the map and registers each value as a named System.Collections.IDictionary under its key. The logic is fine. The problem is only the naming: "handler" suggests a callback or processor, not a map, and "r" gives no hint that it is a key/value entry. I'll rename them to enumerationMap and entry, matching the type and what is iterated.

This is purely a local rename. The constructor arguments, the RegisterInstance calls, and the order of registration stay exactly the same, so no behaviour changes. Nothing outside the method depends on these local names, and no new test is needed. Existing tests that resolve EnumerationMap and the named IDictionary instances should keep passing, and that is the check I'd rely on.